The item view-model scripts for daily rewards, avatars, levels and avatar missions are hard to read. Almost every brace, accessor and statement is followed by an empty line, and the using blocks are padded the same way. A simple property runs to a dozen lines, so the actual logic gets lost in whitespace and reviews are tedious. Please compact these files into normal C# layout and tidy any small redundancies you find while doing it. Nothing about behaviour should change: bindings, notifications, sign-in rules and the message-box close must work exactly as they do now.

In the daily reward model, nearly every accessor follows the same pattern: the declaration, a blank line, the opening brace, a blank line, the getter, a blank line, and the closing brace. The using block has blank lines between single directives and empty pairs before the class. The constructor, SetRewardDataInfo, Clear and the two PlayerMsg/PaymentState handlers are padded in the same way, and the class ends with two trailing blank lines. Nothing in this padding carries meaning. It only makes properties like CanSign or IsSignIn span far more lines than their logic needs.

My plan is to delete the empty lines and leave everything else as it is. I will keep the existing indentation, which mixes tabs and spaces, and the odd brace placement in the FlyDone setter. Reindenting the whole file would be a reasonable follow-up. Doing it now, though, would turn every line into a change and hide the one spot where I touch an expression. The explanatory summaries and the inline comment about SetProperty returning true only on change stay word for word.

The only change that is more than whitespace is in IsCurrentSign. It stores the comparison nestDailyRewardData.Day - 1 == SignDays in a local called isSign and then returns it. I will return the comparison directly. The early return when CanSign is false stays in front of it, so the result is the same in every case.

Some behaviour here is easy to break by accident, so I have to leave it alone. The IsSignIn getter has a side effect: when Day equals SignDays it fires SignInEvent.SetTrigger before returning Day <= SignDays. That call must stay inside the getter. CanSign must still require both that the last sign time is on a different day from now and that it is strictly earlier than now. The FlyDone setter must still call FlyDoneCloseMessagebox only when SetProperty reports a real change. The constructor must subscribe both handlers only when PlayerCharacter.Instance exists, and Clear must remove them under the same guard. PlayerMsg_PropertyChanged must still raise CanSign, IsSignIn, IsCurrentSign and AwardValue when SignDays changes.

The sibling models get the same pass: AvatarItemModel, LevelItemModel and AvatarMissionItemModel. Two of them have a few small tidies of the same kind. AvatarMission can call GameStateManager.Instance directly instead of going through a temporary. The price formatting can drop the cast on Localization.Instance and rename the icon local, provided Localization.Instance already exposes Get. CurrentProgressFormatDesc can drop the redundant int casts, since both values are already int. IsDone can compare against MissionState.Uncompleted instead of the literal 0, which probably assumes Uncompleted is the zero value of that enum. I should check that before relying on it. I will also update its comment so it matches the new wording.

A test should show that behaviour is unchanged. For IsCurrentSign, with SignDays 3 and CanSign true, day 4 is true and day 3 is false. Any day is false when CanSign is false. For IsSignIn, with SignDays 3, days 1 to 3 are true and day 4 is false, and day 3 fires the trigger. AwardValue is 0 for a day with no rewards and otherwise equals the first reward's amount. Setting FlyDone to the same value twice closes the box only once. A SignDays change raises the four notifications. Beyond that, the project should compile, and the binding screens that use these models should look unchanged.